The UI pages reach translated strings in inconsistent ways. Some write the partly qualified Resources.Translations.AppResources, others Translations.AppResources after importing VelraTra.Resources. We want every page to import the translations namespace and use plain AppResources, so the pages read the same way and are easier to grep.

In AllLocationsPage, the entry placeholder and the page title both go through Resources.Translations.AppResources. That resolves relative to the VelraTra namespace, which is wordy. It also doesn't match the newer pages, such as the purchase review page, which import VelraTra.Resources.Translations and write AppResources directly. I'll add that using at the top of the file and shorten FilterLabel and AllLocationsPageHeader to AppResources. The text the user sees stays the same, because these are the same generated resource properties.

The same cleanup applies to the other pages that qualify the path: TermsAndConditionsPage, SupportPage and AboutQuaraVelPage. In the ones that imported VelraTra.Resources, I'll replace that import rather than add a second one. I need to check that no other type named AppResources becomes ambiguous once the namespace is imported. There is no behaviour to test here. A clean build, plus a quick look to confirm the title and placeholder still show localized text, is enough.